The game host that replays command scripts exposes more than its callers need: the frame time, the has-ended flag, the run-for-seconds method and the path helper are all public. Its private helpers are also named inconsistently; some follow the project's underscore-prefix convention and some do not. Its summary still points readers to a design.md section for the command list, but the README is now where the commands are documented. I want the class tidied so that callers go only through the constructor, Execute and Quit, with the naming made consistent and the documentation reference corrected. Script behaviour and output must not change.

Today the host builds the cameras and the Main object, then reads one command line at a time in Execute. That method echoes the line, dispatches on the first word and returns whether the game is still running. Quit is the other public entry point. Alongside those, several members are public for no clear reason: FRAME_TIME is a public const, HasEnded is a public property with a private setter, Run is public, and PathOf is public static. The private helpers are split between two styles. _SendTouch, _FindTapPoint, _EndsWith and _ActiveTransforms carry the underscore, while Frames, Tap, Swipe and PrintScreen do not.

None of the public extras seem necessary. Execute already returns !HasEnded, so anything driving the host learns from that return value that the game has ended. A caller that wants to wait has the "wait" command. The "screen" command prints paths itself, so a caller never needs to compute them. I plan to make FRAME_TIME private, replace HasEnded with a plain private field m_hasEnded to match m_isPaused, make Run private as _Run, and turn PathOf into private static _PathOf. Frames, Tap, Swipe and PrintScreen get the underscore prefix too.

I could leave HasEnded as a read-only public property, since that is harmless in itself. But keeping two ways to learn the same fact invites callers to use the property and drift from the return-value contract. A field is also simpler and sits naturally next to m_isPaused. The real risk in narrowing visibility is breakage elsewhere, so I still need to search the project for any use of GameHost.FRAME_TIME, HasEnded, Run or PathOf, including the program entry and the test helpers, before I commit to private. If something does use them, I would rather move that caller onto Execute than keep the member public.

Behaviour must stay exactly the same. An empty line, a comment or any line after the end still returns !m_hasEnded without echoing anything. _Frames still stops early when the app is paused or has ended, and it still sets m_hasEnded when Player.HasQuit turns true during a frame. Quit stays idempotent because it returns early once m_hasEnded is set. The tap, swipe, back, type and resume paths still step their frames through _Frames, and _Run still rounds seconds over FRAME_TIME.

There are two small cleanups besides the renames. The System.Text using looks unused, but I should confirm that nothing in the file relies on StringBuilder or Encoding before I drop it. The class summary should say the commands are the ones the README lists rather than pointing at design.md. While I am editing, I will spread the one-line summaries on Execute and _Run over separate lines so they match the other doc comments in the file.

For tests, the scripted runs through the separate host process already cover this surface. The key check is that their output is unchanged: the "> " echo, the "scene:", "text:" and "button:" lines, and their path format. One test should confirm that after "quit", or after the game quits by itself, later commands are ignored and produce no echo. Another should confirm that "wait" while paused advances no frames. If the whole test project still compiles after the visibility change, that also shows nothing outside the class depended on the members I made private.